When a frame is sent, the buffer and bus status that gets checked can belong to the wrong CAN channel. This happens when the frame uses the non-default frame format, for example an extended frame. Each sent frame should be checked against its own channel's status fields, whatever its format.

Today bus_sel adds bit 7 of send_temp[1] to bits 2–3 of the control byte send_temp[2], masked with 0x03. Bit 2 of that byte, though, is the frame format, not part of the channel selector. An extended frame on CAN0 therefore yields bus_sel 1, and the code reads UtilParam.buf_status >> 3 and the CAN1 bus field instead of the CAN0 fields. A CAN1 extended frame lands on CAN2's fields, and so on. Masking the shifted value with 0x02 keeps only bit 3, which carries the upper half of the channel number, so bus_sel stays in 0 to 3 and tracks the channel only. Re-encoding the header instead would break the layout that send_frame_process writes.

The same expression, named which_bus, exists in another send path and needs the identical mask and comment fix. A test should send standard and extended frames on each of the four channels and assert that the status checked matches that channel in both cases.